The battle chip example prints a chip name for any ROM whose game code merely starts with BR6 or BR5, then reads name tables at fixed pointers. Those pointers fit only specific game codes. Other regions, such as the Japanese release, should get no name at all rather than a wrong name or a crash.

Right now the example reads the ROM id and, when it begins with "BR6" or "BR5", calls Globals.getchipnames with one of two hard-coded pointer pairs: 0x1263B8/0x1263BC for BR6 and 0x27D2C/0x27D30 for BR5. It then indexes the result with the parsed third argument. The prefix test also accepts codes those pointers were never checked for, such as a Japanese release. For those codes the pointers may land on unrelated data and produce garbage or an exception. The pointers are the ones the folder editor uses for each full game code, so I only want to trust them for BR6P, BR6E, BR5P and BR5E.

I'll replace the prefix checks with exact matches. I'll keep a boolean for the BR6 pair so the pointer choice isn't written twice, and add a comment saying where the pointers come from. I'm not adding pointers for other regions, because I don't have verified offsets. Unmatched ids simply skip the name line. The rest of the chip output is unchanged. A test should check that BR6E and BR5P print a name and that something like BR6J prints none.